With the Pointer tool (ToolSelectedPointer), dragging does nothing useful. Dragging a selected object's handle does not resize it, and dragging from empty canvas does not draw a selection rectangle. Users expect both, and expect the band to select the objects it covers.

Right now mouse down in the pointer tool only finds an object whose handle was hit. It records that object as resizedObject with resizedObjectHandle, clears the selection, and leaves that object as the only one selected. The move handler only updates the cursor, so a left-button drag has no effect. I'll copy the pattern the other tools suggest. A handle hit sets selectMode to Selection. A press where no item's HitTest returns zero or more switches to NetSelection and turns on DrawNetRectangle. On a left-button move, a resize calls MoveHandleTo and sets the dirty flag, and a band updates NetRectangle from startPoint and the pointer, then refreshes. Moving whole objects stays out of scope.

A press on an object's body but not a handle starts neither a resize nor a band. The mouse-up path probably already selects the items inside the band and clears DrawNetRectangle, but that still needs a look. The test should show a band from 10,10 to 110,110 selecting a box at 100,100 sized 40, with the band flag cleared afterwards. It should also show that dragging the 140,140 handle to 160,160 gives a rectangle of 100,100,60,60.